The test project builds the LINQ-to-SQL attribute mapping model and enumerates the model's [Table] classes in more than one place. The rule tests do it one way and the view test another. One shared source of mapped tables is wanted so every test agrees on which classes count.

Today RuleTests keeps a private static Mapping, built with AttributeMappingSource over DataContext, and a private Tables() that turns every [Table]-attributed type in Base_Project's assembly into a MetaType. The view test repeats the same steps inline and only adds a "View_" name filter. Two copies can drift apart, for example if one later skips abstract types. The model is also built twice when it could be built once. The TestRows helper class already holds shared test plumbing, so I move Mapping and Tables() there and make Tables() public. I keep the MetaType return so callers can still filter on Type, IdentityMembers and similar.

The view test then filters on t.Type.Name instead of the reflected type's Name. RuleTests calls TestRows.Tables(). The now-unused mapping import in the view test's file can go. RuleTests still has its private Columns helper, so its imports probably still need a look.

The existing counts pin the behaviour down: 51 keyed tables, 51 change-tracking entities and 13 views. They must stay as they are, which shows the shared enumeration matches both old versions.